The custom reports code in the manager's Reports area is currently left out of the build behind a conditional. It is meant to go back in, but this file no longer fits the current report API. It names a target cardinality value, a report type identifier and an error-code type that do not line up with what the rest of the solution now provides. Bring it back into line so custom reports compile and work again.

When the custom-reports request is built, this file makes a ReportTargetCollection for the selected units using ReportTargetCardinality.Multiple. When a new template is saved, it stamps it with ReportTypeId.CustomReport. The request path in the same file already uses CoreReportId.CustomReport. So on save the template gets an identifier from a different source than the one the report request uses. The fix is to stamp new templates with CoreReportId.CustomReport so both paths use one id, and to switch the cardinality to ReportTargetCardinality.Many, probably the member name the current enum has.

ReportTargetErrorCode probably exists in more than one imported namespace. I'll add a using alias that points it at Scout.Plugins.Core.Reports.CustomReports.ReportTargetErrorCode instead of fully qualifying each use. Other files drop their CUSTOM_REPORTS and SERVER_IDS guards at the same time, so this only matters once the project builds without those symbols. I still need to check that no other file depends on ReportTypeId. A test should check that a newly created template carries CoreReportId.CustomReport, and that the unit targets are built with Many cardinality.